The farm machine's subscription bonus buff is read from the wrong outskirt stage. It uses the entry one level too high, so players get the next stage's farm-club buff, or an out-of-range error at max level. The bonus should match the machine's current outskirt level.

Right now the code indexes currentFarmMachineData.outsideBuildingStage with OutskirtsService.GetOutskirtLevel(currentFarmMachine) as-is to get farmClubBuffId. Outskirt levels are probably 1-based, while the stage array is 0-based, so level 1 maps to index 1. That gives the next stage's buff. At the top level it reads past the end and probably throws. Subtracting one lines the lookup up with the stage the machine is actually at.

I'm doing the offset here, not inside GetOutskirtLevel. Other callers probably rely on that method's 1-based value, and other places that index outsideBuildingStage with it still need a check for the same off-by-one. One edge case is level 0, if an unbuilt outskirt can reach this path; it would index -1, so I need to confirm the level is always at least 1 here. A test should check that a level-1 machine gets stage zero's farmClubBuffId, and that a max-level machine gets the last stage's buff without throwing.